The client's search routing still relies on its own client-side search type enum, separate from the shared search type. The shared enum lacks several fields the control panel searches on, and some names the client forms use. It should cover them all, so the client can use one enum.

The shared SearchType in NORDABEX.UMS.Shared.Models.Search numbers search fields up to CustomerLocationID at 28. It carries a few aliases for names the client's forms use, such as Meter, Location and Customer. The control panel's Search methods still switch on the client-side SearchType. That enum has members with no shared counterpart: DayPhone, Document, Service, SDD and BillAddress. Others, such as Name, HomePhone, SSN, DL, NordabexLocationID, Address and MailAddress, exist only under different names. I want the client to move to the shared enum, so the shared enum has to cover all of them first.

For fields that really are new, I add members numbered 29 to 33, after the existing ones, so no current value moves. Fields that already exist under another name become aliases, for example Name for CustomerName and SSN for SocialSecurityNumber. Giving them their own numbers would make two different values for the same field. One caveat: an alias shares its target's value. So a switch that lists both the alias and its target as separate cases will not compile, and ToString may print the target's name. I still need to check every switch and the client files that go on using the client enum. A test should pin the new numbers and confirm each alias equals its intended target.